Requesting the "Data" view of an object editor opens the "Design" view instead, even when a Data view exists. Saving an object also shows the busy indicator too early, before the rebuild check runs. Both should behave correctly: Data opens Data, and waiting starts only during the actual work.

The view-name resolver checks for "Data" case-insensitively and confirms that Views["Data"] exists, but then returns "Design". The other branches appear to return the view they matched, so this is a copy-paste slip. The fix is to return "Data". A test should check that asking for "data" in any casing, when the Data view exists, resolves to "Data" and not "Design".

In the save path, ServiceManager.Wait.Start() runs before the helpers are resolved and before CheckIsRebuildNeeded. That check may prompt the user or throw. If it throws, the try block has not started yet, so whatever stops the wait probably never runs and the indicator is left on. If it prompts, the wait state sits behind the prompt. I will start the wait right before the try so it only covers the guarded work. The helper resolution and the rebuild check stay as they are.